In the blocked-IP business component, the local variables and the parameter of CreateBloquedIp are all called `hit`. They hold a BlockedIp entity or a BloquedIpVem, not a hit record. The name looks like it was carried over from other code, and it makes the methods misleading to read and review. The security BC classes are being cleaned up more broadly so that names say what they hold. This class should follow the same rule, with no change in behaviour: same return values, same repository calls, same public method signatures apart from the parameter name.

Right now CreateBloquedIp takes a BloquedIpVem named `hit`. IsIpBloqued, UnBloqueIp and BloqueIp each fetch a BlockedIp through _bloquedIpRepository.GetBloquedIpByIp and store it in a local also named `hit`. Nothing in the logic deals with hits. The methods check for null, read or flip IsBlocked, set UpdateDate, call UpdateBloquedIp and return the Id. The name is just wrong for what it holds. A reader could think a hit-tracking entity is involved, especially since the same short name is used for the view model and for the entity.

I will rename the entity locals to `bloquedIp`. That matches the spelling CreateBloquedIp already uses for its lookup result and the repository's naming. I will rename the parameter to `bloquedIpVem`, following the Vem-suffix convention used elsewhere, such as loggedInUserVem and permissionVem. I'm keeping the existing "Bloqued" spelling and not correcting it to "Blocked". Fixing the spelling would mean renaming public methods and types like BloquedIpVem and IsIpBloqued, and that goes beyond a local cleanup. The sibling BCs are getting the same kind of local-only renames, for example thenUsersApplication becoming usersApplication and newRole2 becoming newRole.

The only edge that matters is the public parameter rename on CreateBloquedIp. Positional callers don't care, but any caller using a named argument `hit:` would break, so I need to search the solution for that. Inside CreateBloquedIp the lookup local was already `bloquedIp`, so the new parameter name can't collide with it. No behaviour changes: the null branches, the 0 return in UnBloqueIp, and BloqueIp's fallback to CreateBloquedIp all stay as they are. Existing tests should pass unchanged. A useful pin is that BloqueIp on an unknown IP returns the created Id, that IsIpBloqued is then true, and that UnBloqueIp on an unknown IP returns 0.